The column index calculation in the field-mapping grid update casts an expression that is already an integer to int. The cast adds noise and suggests a conversion that does not happen. Clean it up so the intent is clear, with no change to which cells get written.

When a field value changes, this code writes the old value into column nCol = i * 2 - 1 and then the new value into nCol = i * 2. Both expressions are wrapped in an explicit (int) cast. `i` is probably declared as an int elsewhere in this method, and that needs a quick look to confirm. If it is, the arithmetic is already integer and the cast does nothing. A reader might instead guess that `i` is a floating-point or long counter. That would raise doubts about rounding in the column math that the comment describes (i = 1 gives columns 1 and 2, i = 3 gives 5 and 6).

I am removing the casts and changing nothing else. If `i` turns out not to be an int, the compiler will reject the assignment, and that is a useful check. The columns chosen must not change. A test should confirm that, for a given pair index, the old value lands in column 2i−1 and the new value in column 2i.